In the data source profile field picker dialog, clicking OK when no row is selected throws a NullReferenceException. This happens, for example, when the stored field id is not in the schema, so nothing is preselected. OK should instead be refused, just as it is for group nodes.

The ExecutingOkCommand handler sets e.Cancel by reading itemsTable.Current.ItemType and comparing it to ItemType.Field. Right after wiring that handler, the dialog sets Current to Items.FirstOrDefault matching FieldId. The comment already says this leaves nothing selected when the id is not in the schema. In that case Current is null, and pressing OK dereferences it inside the handler. The user should see a refused OK, not a crash.

The smallest fix is a null-conditional access on Current. The comparison then becomes null != ItemType.Field, which is true, so Cancel is set and OK is refused. That matches the stated rule that only a field row may confirm. I prefer this to a separate null check because it keeps the one-line rule intact. A test should open the dialog with an unknown FieldId, invoke OK, and expect cancellation without an exception. It should also confirm that a field row still passes.